Saving the barcode settings crashes with a NullReferenceException when no encoding is selected in the Codierung combo box. The settings should still save when the selection is empty, storing an empty encoding rather than aborting the whole save.

The settings-saving block copies each control into Properties.Settings.Default. For the encoding it calls this.cmbCodierung.SelectedItem.ToString(). SelectedItem is null whenever the combo box has no selection, for example if the list was never filled or the stored value didn't match any item. Calling ToString() on null throws, so the remaining assignments (Breite, Höhe, WertAlsText and whatever follows) never run. The user loses the whole save over one empty field.

Convert.ToString(object) returns an empty string for null and otherwise calls ToString(), so it fixes the crash in one expression and keeps the behaviour for real selections. I considered an explicit null check or the null-conditional operator with a fallback. Each gives the same result and is only wordier. Code that later reads Codierung should probably be checked for how it handles an empty string. A test should save with no selection, confirm no exception and an empty Codierung, and confirm a normal selection still stores its text.